The project is moving to the newer CommonServiceLocator package, whose `ServiceLocator` lives in a different namespace. As a result, this processing file no longer builds. Its error report also uses named arguments that the error-handling service apparently no longer accepts. Failures while loading the cached data must still be reported.

Right now the file imports `Microsoft.Practices.ServiceLocation` and resolves `IErrorHandlingService` through `ServiceLocator.Current`. When loading the cached data throws, the catch block calls `Handle` with `userFriendlyMessage: null, notify: true`, and the getter then returns `_cachedData`. With the newer package, the type is still called `ServiceLocator` but sits under `CommonServiceLocator`. So swapping the using directive is enough. I don't need to fully qualify every call the way the startup tasks do, because a single using keeps the call sites unchanged.

The `Handle` call is the more delicate part. Elsewhere the service is now called with `abort:` or with a plain message string, so the old parameter names probably no longer exist. Passing a null message is the same as passing none. I also need to confirm that the service's default still notifies the user; otherwise this failure would go quiet. A test should force the load to throw and check two things: the error service receives the exception exactly once, and the getter returns without rethrowing.